In the service that queries operations and protocols, every date filter parameter in the query string is built with its own "is the filter null?" ternary. This repeated guard is noisy and easy to get wrong in the next method someone copies it into. I want these date parameters built more simply, with the same results as today: with no filter the dates go out as null, and with a filter they go out formatted as before. The sibling service should be tidied the same way.

Right now, in both query-building methods here, each date parameter (initlRefDt and fnlRefDt in one, inclsnStartDt and inclsnEndDt in the other) is written as `filtro == null ? null : UtilData.FormataDataYYYYMMMDDSeparadorHifen(filtro.DataX)`. Nearby lines such as tpCd and prtcolNb already rely on `filtro?.` and accept whatever null comes out. The date lines are the odd ones out only because the formatter is called with a member of filtro, so they need an explicit guard.

I want to pass `filtro?.DataInicio` and `filtro?.DataFim` straight into the formatter and drop the ternaries. This only keeps behaviour if FormataDataYYYYMMMDDSeparadorHifen accepts a nullable date and returns null for a null input. I still need to confirm that in UtilData, and adjust it there if it does not. The risk is an overload that turns a missing date into an empty string or a default-date string. That would silently send a bogus date filter where none is wanted. A local helper or extension in this service is an alternative, but it would only duplicate what the shared formatter should do. The other service gets the same treatment, plus `filtro?.InstituicaoSelecionada?.Codigo.ToString()` for ptyCd.

The paging and protocol entries stay as they are. For tests, I want to pin three cases for each endpoint. With a null filtro, every date key is added with a null value. With a filtro whose dates are set, the values match the hyphen-separated format the old code produced. If the date properties are nullable, a filtro with a missing date also yields null for that key.